In the short side of the historical scan, the trailing short level does not step down the way it should. The drop is judged from the bar's high and its close, not from its low. Because of this, downward moves that show up only in the bar lows get missed. The short trigger should follow the bar lows, the mirror of how the long side follows price.

In this else branch of the loop over past bars (indexed CurrentBar - i), the short-side logic first checks whether High is below Highest_Disparo_Corto. If Lowest_Disparo_Corto still equals Price_Apertura, it starts it at Highest_Disparo_Corto. After that it steps Lowest_Disparo_Corto down by Sico_Step while the gap to Close exceeds Sico_Step, and it records Short_Bar each time. For a short trailing level this is the wrong series. A bar can wick well below the level and still close near it, so no step happens. Gating on High also leaves out bars whose low breaks under the level while their high stays above it.

I am switching both the entry test and the stepping loop to Low. That makes the level react to the lowest price the bar reached. I am not changing Sico_Step or the Price_Apertura initialization. The while loop still uses a strict greater-than, so a gap of exactly one step does not move the level. A test should feed a bar with a deep low and a high close, and check that Lowest_Disparo_Corto drops by the right multiple of Sico_Step and that Short_Bar updates. The matching long branch probably deserves a symmetry check too.